In the castle gate script, the BoxCollider2D field is named `Karaktercollider`, which suggests it belongs to the character. It is actually the gate's own collider. The misleading name makes the gate-opening logic harder to read and maintain, so the field should be named for what it really is.

In `Start`, kod_KaleKapi fetches the BoxCollider2D with `GetComponent` on its own GameObject, which is the gate. When `go.Sancak == 2`, it sets `animasyon` to 1 and flips that collider's `isTrigger` to true, so the player can pass through. The field is called `Karaktercollider`, but nothing about it touches the character. A reader would reasonably assume the player's collider is being changed, and that is wrong. I'm renaming it to `KapiCollider` so the name matches the object it refers to. Behaviour stays the same, and there is nothing to test beyond the gate still turning into a trigger once Sancak reaches 2.

The field is private, so the declaration, the assignment in `Start` and the use inside the Sancak check are the only places to update. Its serialized data can't be affected either, since it isn't serialized. While I'm cleaning up names, the `SancakKonrol` flags in the helper arrow script have a typo that I'm correcting to `SancakKontrol`. Those are private too, so the same reasoning applies there.